The block that declares a script or global variable does not work as intended. It should take the class named in its value-type field and use that class's first public static field or property to type the variable and read its initial value. Today it relies on lookup and conversion helpers the project no longer provides, and the converted initial value is thrown away instead of kept. The block should type the variable and parse the initial value consistently, so a declared variable holds a real number, enum or other value rather than raw text.

Right now the block resolves the named class through `valueType.ClassName` and a `NullCheck` chain on the member info. It sets `ConnectionGet.DataType` through `Reflection.FindType` and logs the initial value with `AssignmentString`. At the end it calls `initialValueStr.FromString(...)` and discards the result, so `initialValue` never holds the parsed value. Those helpers are gone. The shared lookups now sit in `Utility`: `FindType` searches the loaded assemblies by full name, and `FindMember` lists a class's fields and properties. Parsing sits in `SequenceProperty.ParseValue`, which has one overload for a `Type` and one for a `FieldOrPropertyInfo`, and `CreateProperty` builds the variable.

I'll route everything through those shared helpers rather than keep a private lookup in this block, so the loader and this block read values the same way. `systemType` becomes the found member's `FieldOrPropertyType`. Without such a member it falls back to the class itself, and an unknown class gives null. `FindMember` returns an empty sequence for an unknown class, so `FirstOrDefault` yields null and the `ParseValue(systemInfo, …)` overload returns the text unchanged. That is the behaviour I want for an untyped variable. The trailing conversion is assigned to `initialValue` so it is actually kept. The log now prints `initialValue` directly. Passing `valueType` straight to `Utility.FindType` where the data type is set relies on it converting to its class-name string. That still needs a look, because the first lookup goes through `valueType.Value`.

One caveat: `ParseValue` throws on text that is not a value of the type, for example through `Enum.Parse` or `Convert.ChangeType`. A bad initial value therefore fails here instead of silently staying text. Tests should cover four cases: a class with a public static field, where the variable gets that field's type and a parsed value; a class without one; an unknown class name, which gives a null type and a text value; and that `initialValue` ends up parsed after setup.